Across the codebase, and heavily in the own-invoice items grid code, a row of a grid or of a DataTable is called "briridor". It appears in comments, in local variable names and in at least one text the user reads. The word is not Portuguese and its meaning is unclear, so anyone reading the code has to guess at it. I want every occurrence to say "linha", which is the normal term for a row, in identifiers, comments and user-facing text alike. Nothing the screen does should change. Leftover uses of the odd word should not spread to new code.

In this file, "briridor" stands in for a grid row or data row. The comments say it: the category colours the background of the "briridor", and the preview panel shows infAdProd under the "briridor". The locals say it too. The edit handler reads the focused row handle into iBriridor, and it returns early when the handle is negative. Carregar and the in-memory load loop over dtItens.Rows with objBriridor, summing GridCol_Total where GridCol_Categoria equals cntCategoria_Descartavel. Three places run LocateByValue on GridCol_Item_Pkey into iBriridor and set FocusedRowHandle when it is zero or greater. Every one of these is a row, so "linha" is the obvious replacement.

The need here is readability, not a defect. The code runs correctly. But a reader meets a made-up word in the comments and again in the identifier names. So I want consistent, plain naming: iLinha for an int row handle and objLinha for a DataRow. That keeps the existing prefixes (i, obj) and changes only the noun. I am not changing any logic at the same time. The early-return condition, the category comparison, the LocateByValue calls and the one-shot clearing of myFocar_Item_Pkey stay exactly as they are. That way the rename can be reviewed as a pure rename.

The code offers a tempting shortcut, which is to leave the local names alone and fix only the comments, since locals are private to their method. I am not doing that, because the goal is that the word disappears entirely. Other files use "Briridor" inside public members of the shared grid attributes type, such as Quebrar_Briridor_Header and Quebrar_Briridor_Row. Those members have to become Quebrar_Linha_Header and Quebrar_Linha_Row. The type that declares them, and every caller, must change together, or the build breaks. This file builds its GridView_Atributos only with Editavel and the Exibir_ flags, so it is not affected by that member rename. The declaring type and any remaining callers still need a look. The sibling items file, the Faturas export screen and the bank statement export screen carry the same renames. The bank statement screen also has it in a string the user sees, its description of the Alterdata layout.

I need to be careful with the replacement. The word appears as "briridor" in comments and as "Briridor" inside identifiers, so a case-sensitive pass alone misses half of it. Before I introduce iLinha or objLinha in a scope, I check that no variable with that name already exists there. A clash would either fail to compile or quietly shadow something. Each use here is a fresh local in its own method or block, so it should be fine, but I verify per scope. The Portuguese comments keep their grammar with "a linha", since both nouns are feminine.

Beyond the files already listed, I search the whole solution for any remaining spelling of the word. That covers designer files, resource strings and SQL text, wherever the word appears. Anything persisted, such as saved grid layouts keyed by property name, probably does not use these names, but I confirm that before renaming the public members.

For verification, the solution has to compile cleanly and a case-insensitive search for the old word has to return nothing. Behaviour tests should pin down what must not move. The disposable total still sums only rows whose category is exactly DESCARTAVEL. Focus lands on the located item when it exists and stays put when LocateByValue returns a negative value. Editing still does nothing when the note is null, the column is not in cntCampos_Editaveis, or the handle is negative.